The notification configuration properties in this namespace each compute their result through a local variable named `flag`, and `IsPhysicalFolder` does the same. Every getter reads alike, so a reader can't tell from the body which setting is being evaluated. That makes the file tedious to review and easy to misread when comparing getters that differ only in which config field they check. I'd like each of these locals renamed to say what it represents, such as whether checking is enabled, the dialog is a popup, or a sound plays. No behaviour should change.

Today each boolean getter on the notification settings follows one pattern. It starts a local `flag` at false, checks that `cfgWfNotification` is non-null and that a specific `uiNotification...` field equals exactly 1, and if so sets `flag` to true and returns it. The new-dictation check also requires `uiNotificationInterval > 0`. `IsPhysicalFolder` works the other way round: `flag` starts true and becomes false for the listed type codes, including 101 and 121 through 123. The logic is fine. The problem is that the identical name hides which concept each body computes, especially because the getters are stacked next to each other.

I'll rename the local in each getter to match the meaning of the field it tests. These are `enabled` for the interval-plus-notify check, `remindsEveryTime` for `uiNotificationRemaindDictation`, `highPriority`, `isPopup` for the dialog setting, `playsSound`, `supportsBackground` for `uiNotificationClosing`, and `autoCloses`. In `IsPhysicalFolder` it becomes `isPhysical`. I considered collapsing each getter into a single boolean expression, since the pattern invites it. I'm keeping the assign-then-return shape instead. It keeps the rename trivially reviewable, and it leaves the existing comments about the exact-1 rule and the zero interval sitting where they already explain the condition. The odd spelling `Remaind` in the config field is not mine to fix here, because that field belongs to the config type.

The conditions, comparisons and initial values must stay exactly as they are. That means `== 1`, never a truthiness check, and `> 0` on the interval. The null guard on `cfgWfNotification` stays, along with true as the default in `IsPhysicalFolder` and the fall-through list of cases that turn it false. Each rename is confined to a method body, so nothing outside the file is affected and no public member names change.

A test, if one is added, should pin the existing semantics so the rename is provably neutral. Each getter should return false when the config is null, false for values other than 1 such as 2, and true for exactly 1. The new-dictation getter should return false when the interval is 0 even with the notify flag set to 1. `IsPhysicalFolder` should return false for a listed code like 101 and true for an unlisted one.